The compiler's function flags have run out of room. Every bit of the 32-bit flag set is in use, the last one by the "not specializable" marker. Yet the compiler still needs to record more per-function facts: unsafe marking, target-specific kernels, closure capture, static membership, where a device function is called from, operator overloads, and guarding against recursive inference. Those properties need a place to live so specialization and the function transforms can read them and carry them over correctly.

FunctionFlags is backed by int. Bit 31 is taken by NotSpecializable, written as int.MinValue, so no free bit remains for new properties. The specializer already wants to keep only Unsafe and TargetSpecificKernel on a new specialization and to clear MakeClosure. The function transforms want to test ForceSeparateSignature and NotSpecializable. So the enum has to grow, and widening the underlying type to long is the direct way to do it. Packing the new meanings into a second enum or into separate booleans would split the flag logic, and the mask-and-clear expressions the specializer uses would stop working.

The trap is NotSpecializable. Left as int.MinValue in a long enum, it sign-extends to 0xFFFFFFFF80000000. That sets every high bit and would make HasFlag on any one of the new flags true for every function marked NotSpecializable. I define it as 0x80000000L so it stays a single bit, and place each new flag at its own shift from 1L << 32 upward. The existing low values, including Virtual at 16384, keep their numbers.

Other places probably still need a look. Any code that casts the flags to int, stores or serializes them as int, or builds them from int arithmetic would now truncate the high bits. The compile-time composite mask further down the enum should be checked too, to decide which of the new bits it ought to include. A test should pin down three things. Every member is a distinct single bit. NotSpecializable does not overlap any of the high flags. A specialized function keeps Unsafe and TargetSpecificKernel but drops MakeClosure and RequiresSpecialization.